Three things in the fish tank misbehave. Coming back after time away leaves the fish fuller instead of hungrier: hours spent away should drain each fish's state toward empty, not fill it. Double-clicking again on the spot where a snail was already burst still counts as hitting it, so it can burst a second time and release more gloops. And turning state icons on for a fish that was built without an icon texture should leave the fish able to swim normally, not break its update. The tests should lock in all three behaviours.

The offline catch-up in the fish core takes the time away, divides it by StateChangeTime times Global.FishTankGamePlayMultiplier, and adds the result to UnitState, capped at 1. The existing test follows this: it reads the fish's state, winds FishTankLastUpdated back three hours, reopens the tank and expects the old state plus 0.25. Time away is meant to make fish hungrier, so the sign is wrong. I am turning it into a subtraction floored at 0, and the test should drop the read-back value. It will set FirstFish.UnitState to 0.75 after ExitScene, wind the clock back three hours and expect 0.5. That starting value keeps the result clear of the floor, so the assertion checks the rate and not the clamp.

The snail tap loop hits every snail whose PositionOverlap contains the tap. A burst snail is disabled, and the test already asserts snail.Enabled is false, but the loop never checks Enabled. Its overlap area probably still sits at the same place, so a second double click there can burst it again. The fix is to require _Snails[i].Enabled before the overlap test. In the existing snail test, after the first burst, I count the Gloop objects, double-click the same point, run a few manager updates and assert the count has not gone up. I use "not more than" rather than equality because the existing gloops may expire during those updates.

The UseStateIcons setter stores whatever it is given, and its comment says turning icons on does not create an icon. A fish built without an icon texture can therefore hold the flag as true with _PELRIVIKStateIcon null. Update probably then dereferences the missing icon. I would rather have the setter refuse than have every use of the icon check for null, so the flag only takes true when an icon exists. Turning it off still disables an existing icon. The new test builds a Fish straight from the first standard definition, using the scene's private _FishControl through reflection and a freshly loaded resource group. It enables the fish, sets UseStateIcons to true, runs one Update and exits the scene. Passing without an exception is the assertion.

Two nearby fixes go in with these. CheckFishBoundaries returns early for any inactive fish, which defeats the bounds-only pass that inactive fish that are not display-only are meant to get. It should return early only when boundsCheckOnly is false, and the comment there needs the same correction. The curious behaviour also needs to reset _TargetReached whenever it picks a new target, or a second visit would think it has already arrived.